In the rhythm level's lock check, the lookup always uses the chapter-1 minor level record. In chapter 2 (and chapter "-1") the hint image shows or stays hidden based on the wrong level's lock. The check should use the current chapter's minor level. Chapter "-1" should also track its own minor level as it advances.

Right now rhythmControl builds its query with MinorCheckpointRecord1, whatever LargeCheckpointRecord holds. When the player is in chapter "2", the record that matters is MinorCheckpointRecord2. So the lock value read from the minorlevel table belongs to a different level, and image.SetActive(true) can fire even when the real level is unlocked. Chapter "-1" has a similar gap: MainUIManager does not update MinorCheckpointRecord_1 when advancing or selecting a level. I'll pick the minor record from the chapter before querying, and add the "-1" branches in MainUIManager so that record is kept current.

The test should set the chapter to "2" with MinorCheckpointRecord2 = "5" and mark lock=2 for level 5, majorhurdles 2. Re-entering the trigger must then leave the image hidden. I'm also tightening the hand-movement timing assertion into a position range, which pins its motion more tightly than a plain not-equal check.